The program currently prints only one result, the longest word made of unique characters. It should also report three results about the character data: the longest string that uses only two characters, how many ordered a‑b‑c sequences it contains, and the total distance travelled, truncated to a whole number. Each of these should be printed and covered by tests.

Right now `Main` reads `../szoveg.txt` through `Szoveg`, works out the unique‑character words and prints the longest one. The only end‑to‑end test checks that the first output line is "garden". I am printing three more lines built from `Karakterek`: the two‑character string, the a‑b‑c count and the distance. I turn `KarakterekList` into a string once and pass it to the count and distance methods. The end‑to‑end test becomes a check of the first four lines in order against its fixture: "garden", "ababab", "12", "3". Asserting on `lines.Take(4)` keeps the test from depending on whatever the final split leaves after the last newline.

The full run alone would make failures hard to pin down, so each calculation also gets a small direct test. On "abbbcccb" the count must be 9. The b that follows the c's must not count, so this checks order and not just letter totals. The distance on the same input must come out as 4, which checks the truncation. With only one character, "a", the two‑character result must be empty. That test assigns the static `KarakterekList`. Shared state like this could leak into the `Main` test, so how `Main` fills that list probably needs a look.